In the menu, the settings dialog is only half assembled. Its sliders respond, but the profile button, the full-screen checkbox and the resolution list do nothing. Opening the resolution list, choosing a size, being asked to confirm, and switching between windowed and full screen all fail or log errors, partly because nothing provides the screen-size manager these screens expect. The nickname (login) dialog template is also never prepared. The settings screen and the login dialog should behave as they do in the game, so that these menu flows can be exercised end to end without errors.

When the connection controller sets up the message-box templates, it builds the message box, the trade dialog and the settings dialog from children of the prefab holder. For the settings dialog it only wires the sliders: each slider gets the dialog as its event receiver and an "On…SliderChange" function name. Nothing else on that dialog gets components. The dialog has no panel. The profile button has no button message. There are no colliders, so clicks have nothing to land on. The full-screen and resolution controls are bare objects. The manager is also never given a login dialog template, and nothing creates a ScreenResolutionManager, even though the options screens read from its Instance.

So the wanted behaviour needs the missing pieces attached where the dialog is built. I'll give the settings dialog a UIPanel and send the profile button's click to the dialog's "ButtonClickHandler". Every direct child that carries a UIButtonMessage gets a BoxCollider. Each slider gets its "Thumb" child as thumb, and that thumb gets a collider too, because the dialog turns these colliders off while a question is asked over it. I'll put this in its own helper called from the settings prefab method, so that method stays readable.

The full-screen and resolution controls share a shape: a "Background" sprite, a collider, a UIImageCheckbox, and a UIButtonMessage aimed at the dialog. A small helper taking the child name and function name covers both, with "ToggleFullscreen" and "OnToggleResolutionButton". The full-screen one also needs its "FullscreenButtonLabel" label so the text can switch between modes. The resolution button gets a panel of its own. The "ResolutionPopup" becomes a UIPopupListExt whose text label is its "Label" child and whose selection change goes to "ResolutionSelectChange" on the dialog. Ordering matters in two places. The popup's label has to exist before I look it up with GetComponentInChildren. The button-collider loop has to run after the profile button's message is added, or it gets no collider. The checkbox buttons add their own colliders, so they don't depend on that loop.

The login dialog template follows the existing pattern. I take the "LoginDialog" child and add a LoginDialogController. I fill its accept button through the existing Button helper, plus a lightbulb sprite and hint and input labels. Then I assign it to the manager next to the other templates.

The ScreenResolutionManager should be created once, after the templates are registered. It is guarded on Instance being null so a second setup doesn't make a duplicate. It goes through the existing Create helper with no parent, and it is probably kept alive across scenes by the manager itself, which is worth checking.

A test should open settings from the menu and check a few things. The popup lists the supported resolutions with the current one selected. The resolution button opens the popup. Choosing a size closes it and asks with the resolution-change message. Cancel keeps the screen width and the selection, and accepting changes the current resolution key. The full-screen button should make the screen full, tick the checkbox and show the "turn to windowed" label. Closing the dialog should clear IsShowed, and no errors should be logged throughout. The Debug log hook catches exceptions that message handlers swallow.